The UI test for the investor ("Chủ đầu tư") picker on a project only proves half the flow. It opens the contractor editor from the button, fills it in, and then checks the stored investor through the service. Nothing checks that the picker box on the host form shows the new or edited name after the editor closes. If the box stays stale while the database is correct, the test still passes. The test should also confirm that the displayed text matches the saved name, both after creating the investor and after renaming it.

Right now the local helper OpenInvestor does the following: it builds the host form, finds the ButtonEdit "buttonEdit1", and performs a click on its first button, which runs the fill callback against the ucEdit_Contractor. It then calls NoScriptError and closes the host. After that, the test reads the investor back through IContractorService.GetInvesterByProjectId and asserts its name. The only checks are on persisted state, so a regression where the box is never reloaded would go unnoticed.

I want the helper to also assert what the user sees. The simplest route is to give OpenInvestor a second parameter, the text expected in the box. Before closing the host, it waits with UiThread.WaitUntil until bt.Text equals that text. I use a wait and not a direct comparison because the reload after the editor saves may complete a little after PerformClick returns. An immediate Equal could be flaky. Inferring the expected text inside the helper isn't an option, because the fill callbacks return nothing. Each caller knows what it typed, so it passes the name explicitly: tag + " CĐT" for the add case and tag + " CĐT sửa" for the edit case.

The existing service assertions stay as they are. Together with the new wait, the test pins down two things: the box reflects the saved name in both Add and Edit modes, and the edit updates the same investor record (inv.Id equals again.Id). One open question is whether WaitUntil fails loudly on timeout. If it only returns, a mismatch might be silent, so I should check its behavior and make sure a timeout surfaces as a test failure.